The Bureau level that the headless host builds cannot be played from a typed click. A click never lands on walkable ground, so the player cannot walk to the reception bell or anyone else. The receptionist has nothing to say, so Act Two's story never starts and the elevator stays shut. The party cannot leave for the road map, and the view stays on the ground floor when the elevator moves. Actors and the click marker may also block the cursor's aim. The goal is that `click Bell` walks Conway to the bell, shows its Ring action, and clicking Ring rings it.

Right now the Bureau scene builder makes a camera rig, the elevator with six floors of doors, the reception, Shannon's emergency fix and the lighting. None of it gives the cursor anything to walk on. The new click path for actor labels aims at the ground beside the actor and accepts only a raycast hit on a collider carrying a MarkerTrigger, under Cursor.main.mask. With no such ground, every actor label click comes back as "no ground to walk on". The marker built by the marker helper and the triggers that ActorOn adds sit on the default layer, so they can also catch that ray before the ground does.

The fix for the ground is one thin box collider per floor, with a MarkerTrigger, placed at n * BureauFloorHeight under the bureau root. I make it 40 by 0.02 by 40 with its centre at -0.01, so its top face sits exactly at floor height and the marker lands where the player stands. One collider per floor is better than one large collider, because the elevator puts the party on any of the six floors. A shared plane would sit at the wrong height on five of them.

To keep triggers out of the ray, I put the marker and every ActorOn object on layer 2. The comment says that is the layer the cursor's ray passes through, as actors' triggers elsewhere already are. The mask itself probably excludes layer 2, and that is worth confirming in Cursor. ActorOn also zeroes the local position of a parented object, so the trigger and its label sit at the owner's place. Probably whatever Scenes.Make leaves there is not reliably the origin. Unparented objects keep their position.

The story needs the receptionist to talk. I add a small Talk helper that puts a DialogAction named "Talk" on an actor, with an empty condition, movePlayer false, the given conversation and dialogLineCount 4. This mirrors the way ActorOn sets up its event actions, and Talk is the only addition to the helper set. Her conversation sets the game variable act-two-started, which the act menu reads to offer Continue. Its one option sets bureau-elevator-active=true and fires activate-elevator. The way out is an Exit actor at the reception with a SwitchToOverworldAction "Leave", whose currentOverworldLocationName is "Bureau".

The camera is the other gap. Shannon's emergency icon already looks up "Main Camera", so I move that lookup up next to the rig and reuse it. After ActivateRoots, I parent the camera to the rig at (0, 5, 0) looking at the origin, so the elevator that lifts the rig carries the view to the party's floor. I do this last so that activating the roots cannot reposition the camera afterwards, though I should check what CameraRig does on start. One thing to watch is that the icon stays a child of the camera, so it now rides with the rig too, which is what screen-space UI wants.

For tests, loading Bureau and waiting has to leave no action menu open. `click Bell` must answer "(walked to Bell)" and put Conway within 3 units of ReceptionBell. The visible actions must be "Ring", and clicking Ring must fire reception-ring-bell exactly once. Every level, including Bureau, should load and run its first seconds without an exception and without switching to another scene.